The file loader in RENNOVIA.FileStorage builds OVH object URLs by hand: its own endpoint logic from remote settings, its own GET and asset bundle requests. The same endpoint already lives in the OVH storage client, so there are two copies that can drift, and loader fetches skip whatever the client does for its requests. I want the loader's text and asset bundle fetches to go through the app's storage service, with unchanged results and errors. Callers also need a way to get an asset bundle request before it is sent, for the same cached bundle.

Today the loader resolves every fetch through TryGetUrl. It checks the set's storage type from GetStorageType, and anything other than OVH logs "FileLoader: no client for storage service …" and hands that text back in place of the URL. For OVH it calls GetOvhEndpoint. That method lazily caches the two RennoviaAnalyticsKey names (ss/ovhAcc and ss/ovhUrl), reads them from RemoteSettings, falls back to a brand-dependent account and a default public URL, and returns url + "AUTH_" + account + "/U3D/". UrlHelper.BuildQuery then joins the resource path. GetTextBlob sends a plain GET RestRequest. GetAssetBundle wraps UnityWebRequestAssetBundle.GetAssetBundle(url, hash, crc).

The doc comment on GetOvhEndpoint admits the problem: it is the same endpoint as StorageServiceClient.PrimaryEndpoint, computed a second time. Any change to the account fallback, the URL default or the path layout now has to be made in two places. The loader also builds its requests itself rather than through the client's Auth helpers. The storage test harness points ovhUrl and ovhAcc at a local server and drives StorageServiceClient directly, so the client is what gets exercised. The loader should ride on it.

My plan is to replace TryGetUrl with a GetService helper. It keeps the same non-OVH check and message, passed out through an error parameter, and for OVH returns StorageServiceClient.Create().GetBlobService() as a StorageServiceBase. GetTextBlob and GetAssetBundle then just delegate to service.GetTextBlob and service.GetAssetBundle(callback, resourcePath, hash, crc). The failure callbacks keep their present shape: a RestResponse, or a RestResponse<AssetBundle>, flagged as an error with status 0 and the message. That means GetOvhEndpoint, its two static key fields and the UnityEngine.Networking import can go. I considered keeping GetOvhEndpoint as a thin wrapper over PrimaryEndpoint. But that keeps a second public way to reach the endpoint, which is exactly the duplication I am removing, so any remaining callers should move to the client instead. Those callers still need a look.

I create the client on every call rather than caching it. The old code read the remote settings again on each call, and the client's endpoint is described the same way, so a change in remote settings still takes effect on the next fetch. Typing the result as StorageServiceBase keeps the loader tied to the abstract contract, not to the OVH class. Another backend can then slot in behind GetService later.

I also add GetAssetBundleRequest. It returns the unsent RestRequest for a bundle, cached by hash and crc just as GetAssetBundle is, or null when the set's service has no client. Callers that want to watch progress or manage sending themselves can then still go through the same endpoint. This relies on the base service exposing GetAssetBundleRequest(resourcePath, hash, crc) next to its GetAssetBundle overloads, which I need to make sure exists. On the null path it logs the same error but hands nothing back, so callers must check for null.

Tests should pin a few things. With the harness's remote settings, a text fetch through the loader must read the object stored under AUTH_game/U3D in the server folder, with the same content the service returns directly. A set whose storage is not OVH must get an error response carrying the "no client" message from both fetch methods. For such a set, GetAssetBundleRequest must return null. Changing ovhUrl between two calls should also move the second fetch, which shows the endpoint is not frozen at first use.